The chat dialog task filter ignores the "dialog begin to" date the user picks. The upper bound of the date range comes from the "from" date instead, so a user who sets a date range gets wrong results. The filter should respect both the from date and the to date as the user set them.

Right now the settings loop reads dateDialogBeginFrom into beginDateFrom, but for dateDialogBeginTo it calls DtoUtils.RestoreDate and throws the result away. GetTaskFilter then gets beginDateFrom as both the lower and upper bound. With a from date set, the range collapses to that date. With no from date, the upper bound falls back to MaxSystemDate. By the existing comment, that fallback is the only bound that then produces a clause. The fix is to keep the restored "to" date in its own beginDateTo variable and pass it as the second argument.

For a missing upper date I plan to fall back to MinSystemDate, not MaxSystemDate. The comment says MinSystemDate produces no clause, so an empty "to" field adds no filter. That matches how a missing "from" date already behaves. I should confirm in GetTaskFilter that MinSystemDate really means "no clause" for the upper bound too. A test should pin down three cases: both dates set give both bounds, only "to" set gives just an upper clause, and neither set gives no date clause.